When several threads register observers for the same notification at the same moment, some registrations get lost, and adds can even throw. Callbacks run on pool threads, so this is a realistic case. Every observer registered from any thread should be kept and called on the next post.

Today AddObserver does an unguarded check-then-insert on the shared handlers dictionary, then appends to a plain List. Two threads can both see the key as missing and each install a fresh list, so one list and its observers are lost. Concurrent List.Add can also drop entries or corrupt the list. RemoveObserver and the copy that PostNotification takes can race with these adds in the same way. I could switch to a ConcurrentDictionary, but the inner lists would still be unsafe. So I'll put one lock on handlers around add, remove and the snapshot in PostNotification. The callbacks then run outside the lock on the copy, which keeps the behaviour that changes made during a post only affect later posts.

The test should have four threads start together behind a barrier and add 50,000 counting observers each under a fresh name. A final observer completes a TaskCompletionSource. After one post, the count must be exactly 200,000.